When a whole continuous working day is saved with no second shift, the driver's day record (ConductorJornada) should be created with TURNO_2_INI left empty. This applies both on the touch screen (Frm_Touch_MarcajeHorario) and from the office closing screen (Frm_CierreJornada_Conductor) for a day that has no record yet. Otherwise, the hidden second-shift editors may fill in a spurious second shift. A test should guard this.

Both screens hold editors for a second shift even when it is not in use. The comment I want to leave says these hidden editors still hold the day's date. The worry is that saving could read them and write a non-empty TURNO_2_INI, turning a continuous day into a split one. The office screen matters for a day with no record, because then the editors start from defaults rather than stored values. I have not confirmed from the saving code whether this actually happens. The test will tell me either way.

I am adding a regression test next to the other touch-screen tests, using the existing helpers Conductor, Pantallas.Abrir and Pulsar. It opens Frm_Touch_MarcajeHorario for today and presses BtAceptar. It then opens Frm_CierreJornada_Conductor for yesterday, where no record exists, and accepts that too. For both dates it loads the record with ConsultaConductorJornada.CargarFicha. It checks that the record was saved (ID_JORNADA > 0) and that TURNO_2_INI equals DateTime.MinValue. I compare both values together in one assertion, so a failure shows the whole picture at once. No other code needs to change for the test itself.